The garage tests never check that the tank page's Use button is hidden for a tank the player doesn't own. A regression could let players select a locked tank without anything failing. We want a test showing Use can't be tapped for an unowned tank, and that once the tank is owned, Use makes it the active tank.

Today TestHost.Tap only asserts that the path finds a node carrying a Button, then fires press, release and click. Those calls are ignored for an inactive or non-interactable button, so tapping a hidden Use button quietly does nothing, and a test can't tell "hidden" from "shown but broken". I want a check that asks whether a finger could press the button at all. That means the button is active in the hierarchy and its target graphic (or its own Graphic) is drawn. Tap should then assert that check instead of only that the button exists, so tapping something hidden fails loudly. Social tests can reuse the check for a sold-out gift's Receive button.

For the garage test, the player starts owning tank 1. I open Garage_TankPage and wait for IsFinishInit. I find tank 2's row by its tankId rather than assuming its position. After tapping it and stepping once, Use must not be tappable. Then the reply adds tank 2 to OwnedTank. I tap the row again, tap Use, and assert ProfileMgr.LocalUserProfile.ActiveTank is 2.